When the race lead changes, the score panel stops every running tween in the scene, not only its own score pulses, so unrelated animations elsewhere are cut off partway. The two score texts can also be left shrunk if a pulse is interrupted. A score that changes again while it is still pulsing starts a new pulse on top of the old one from a partly shrunk size. The wanted outcome is that a lead change leaves other animations untouched and returns both score texts to full size, and that every new pulse starts from full size and ends there.

Today the coroutine in ScoreScript compares estCar with estCarAntes every 0.3 seconds. When they differ it calls LeanTween.cancelAll(). The comment above that call already admits the problem: cancelAll kills every LeanTween tween in the scene, not only the score pulses. The pulses themselves are scale tweens that go to 0.7 of the panel's RectTransform localScale and ping-pong back once over one second with easeInElastic. Cancelling one partway leaves the text at whatever scale it had reached. Separately, PlayerPrimero and the matching CPU-first method start a new pulse whenever a remembered score differs from the live one, with nothing stopping a pulse already running. The two tweens then fight, and the text may settle away from full size.

The fix is to scope the cancel and restore the scale. I'll write one small helper, PararPulso, which calls LeanTween.cancel on the text's gameObject and then sets the text's localScale to the panel's own localScale. The panel scale is the right target because each pulse starts from it and returns to it. On a lead change I call the helper for both textScorePrimero and textScoreSegundo. The texts swap roles then, so both should stop and reset. I also call it for the relevant text right before each LeanTween.scale in both ordering methods, so a new pulse always starts clean. Cancelling by gameObject stops only tweens on that text, and other tweens on those two texts probably don't exist, but that still needs a look.

There is an edge case with equal distances. They match neither ordering branch, so the texts and order stay as they are, and this change does not touch that case. Resetting the scale right after a cancel is needed because cancel on its own just freezes the tween where it is.

Tests should pin down three things. First, a score changed again one second into its pulse should end, after waiting, at Vector3.one on TextScorePrimero. Second, a lead change during a pulse should put the text back to Vector3.one. Third, an unrelated tween, such as ImagenPrimero scaling to 0.5, should still complete, and the player's name should move to TextoSegundo.